The star-rating conversion and the HUD update code in the IT support UI scoring class use placeholder local names like num, num1, num2 and num3. They hide what each value means: whole stars, current cash, zero-indexed level, level floor. Anyone reading the influencer bar math has to trace every variable back to see what is subtracted from what. The error log in the star conversion also carries redundant object casts. I'd like these spots to read clearly, with behaviour left exactly as it is: same happiness mapping, same cash text, same bar fill and same level label.

Right now GetHappinessFromStarRating floors the float star count into num and switches on it, mapping 1 to UNHAPPY and so on up to ECSTATIC. Anything else logs an error built with explicit (object) casts around the message and around _stars. In the per-frame update, num1 holds the cash from m_careerStatus.GetCash(). It is compared against m_setCash and written into m_moneyAmount only when it changes. Further down, num2 is the zero-indexed level from LevelProgression.GetZeroIndexedLevel(kudos). num3 is the previous threshold, or 0 at level 0. The bar fill is (kudos - num3) over (threshold[num2] - num3), clamped to 1 with Mathf.Min, and the label shows num2 + 1. The existing comments already explain this in words like "floor" and "zero-indexed level", but the code doesn't use those words, so I rename the locals to match: wholeStars, cash, zeroIndexedLevel, levelFloor.

For the log call, string concatenation with a float already produces a string, and Debug.LogError takes object, so both casts add nothing. Dropping them gives the same message text. I keep the "ITSupportUIScoring:Unable to convert stars to happiness: " prefix exactly, in case anything searches logs for it. I'm not switching to interpolation or restructuring the switch into a lookup. A lookup would change how out-of-range values are handled, and this task is purely about readability.

The edge cases I care about all have to come through unchanged. Level 0 must still use a floor of 0 rather than indexing threshold[-1]. The Min(1f, …) clamp must still keep the bar full past the last threshold. The one-based label must still add 1. Fractional stars such as 2.7 must still floor to 2, and 0 or negative stars must still fall to the default branch and log. Because I'm only renaming locals, none of the expressions change shape. I just need to be careful that every occurrence of num2 becomes zeroIndexedLevel consistently, including the threshold index inside the fill expression. These are method-local, so no other file needs touching.

A test should pin the star mapping: each whole value from 1 to 5, a fractional input, and an out-of-range input returning UNSET. For the bar, using the thresholds [100, 250] from the comment, 175 kudos should give level 1, a floor of 100 and a fill of 0.5. Kudos below 100 should use a floor of 0, and the label should read the level plus one.